The local flag in the "add a new CMS dictionary" action is called `isEmpty`, yet it is true when the presentation already has CMS items. Its comment has to warn readers that the name means the opposite. I want the variable and comment to say what the flag means, so that nobody misreads the condition.

Right now the code resolves the presentation model and sets `isEmpty` to the result of `CMSItems.Any()`, or false when there is no presentation model. It then raises `RaiseDataStoreInstanceToAddToPresentation` only when the flag is false, meaning no CMS items exist yet or there is no model. The logic is correct, but the name states the inverse of the value. That is why the comment has to begin with "Despite its name". I could flip the value to match the name, but that means negating the expression and the condition together, which is where mistakes creep in. Renaming to `hasCmsItems` fixes the mismatch and leaves the logic alone.

The rename stays inside this try block, so nothing else needs editing. The comment keeps its point about the null model and drops the apology for the name. Behaviour should not change. A test should show that a new data store is requested when there is no presentation model or the model has no CMS items, and is not requested when CMS items already exist.